When two purchases are processed before the server replies to the first one, the first reply ends up confirming the second product. Only one in-flight product is tracked, so each reply confirms whichever purchase came in last, not the purchase it was sent for. Each server reply should confirm the product whose receipt it belongs to, even when purchases overlap.

Right now ProcessTransaction builds the receipt JSON and sets currentPurchasingProduct = p before calling CallServerPurchase. The post to the server is asynchronous. When the reply arrives, the success callback calls ProcessPurchaseRes, which probably reads currentPurchasingProduct to confirm the purchase. If a second ProcessPurchase comes in before the first reply, the field has already been overwritten, and the first reply confirms the wrong product. The existing comment says as much. The cause is that shared state is set when the request goes out, not when its reply comes back.

I could make the field a queue or a map keyed by transaction. The smaller fix is to pass the product into CallServerPurchase as a parameter and capture it in the Subscribe success lambda. The lambda then sets currentPurchasingProduct = p right before calling ProcessPurchaseRes, so each reply confirms its own product. ProcessPurchaseRes and any other readers of the field need a look, to check they use it synchronously within that call and don't hold onto it later. The error callback doesn't set the field, and whether it needs the product should be checked too.

I also need to update the doc comment on ProcessTransaction. A test should start two purchases, resolve the server replies out of order, and assert that each one confirms its matching product.